The web service client for TinTucChuDe misbehaves in two ways. Looking up a topic by its ID never returns null: when the service finds no row, the caller gets an empty, change-accepted entity, so "not found" looks like a real record. A failed bulk insert is only written to debug output, so callers think it worked. Lookups should report "not found" as null, and bulk insert failures should reach the caller.

In the GetByIDTinTucChuDe path, the client calls ws.TinTucChuDeProvider_GetByIDTinTucChuDe and hands the result straight to Convert(item). The existing comment says that single-argument Convert always creates a new entity first. The two-argument Convert(outItem, item) does nothing when item is null, so the fresh entity comes back empty rather than null. The simplest fix is to check item for null at the call site and return null there, otherwise convert as before. I could instead change Convert(item) to return null for a null input. It probably has other callers, though, and the other getters in this file need a look before I widen the change. So for now I keep the check local and correct the Convert comment, which wrongly says Convert(item) passes null along.

BulkInsert wraps the service call in a try/catch that swallows every exception after Debug.WriteLine. Since the method returns void, that leaves no way to report failure. I keep the debug write and add a bare throw, which rethrows with the original stack trace. Callers that relied on silent failure will now see exceptions, and I should check them. Tests should pin down two things. A missing ID should return null, not an empty entity. A service fault during BulkInsert should reach the caller as the same exception.